The Character MonoBehaviour is hard to read because nearly every access to the shake and self objects reaches their transform through an explicit cast to Component, and the Shake coroutine tracks its elapsed time in a variable simply called f. This is pure noise that makes the positioning and shake logic harder to follow and review. The aim is to clean this up so the code reads naturally, while the shake timing, the jitter ranges and the tween targets for every character count and position stay exactly as they are today.

Today Shake(fTime) loops while a counter f is below fTime. Each pass it sets myShake's local position to a random offset, with x from Random.Range(-5, 5) and y from Random.Range(-10, 10). It then adds a fixed 0.016 to f and yields frame by frame until 0.016 seconds of real time have passed. When the loop ends it resets the local position to zero. The placement method branches on totalCharacter. For one character it snaps mySelf to x 0. For two or more, apart from the centre slot when there are three, it sets myTweenPosition.from to mySelf's current local position, sets a target x that depends on myPosition, then resets and plays the tween forward. Every one of those transform reads and writes goes through a cast, ((Component)mySelf).transform or ((Component)myShake).transform.

The cast does no work. The fields expose transform directly, so the cast is redundant. The name f also says nothing about what it counts. I want to use myShake.transform and mySelf.transform directly, and rename f to elapsed. The existing comment already talks about "the elapsed time", so the new name matches the explanation next to it.

I could also fold the repeated tween setup into a helper that takes a target x, since the from, to, ResetToBeginning and PlayForward sequence appears once per position. I am holding back on that here. Doing it would change the structure of the branches, and I want this step to be purely mechanical so a reviewer can confirm at a glance that behaviour is untouched. The same goes for the coroutine's fixed 0.016 step and its real-time wait. The comment says the counting in fixed steps is intended, so that the shake is not shortened by a slow frame, and I leave it alone.

The main thing to double-check is that removing the cast resolves to the same member. If myShake or mySelf were typed as something declaring its own transform member, dropping the cast could bind to that member instead of Component.transform. I should look at the field declarations to confirm they are ordinary Unity components or GameObjects whose transform means the same thing. If either is a GameObject, the cast would not compile anyway, so it is almost certainly a Component subclass. I also need to keep every literal identical: -120/120, -180/180, -210/210, -70/70, the zero x for the centred cases, and the y argument everywhere.

Nothing else should need to change. The rename of f is local to the coroutine, and the casts are local expressions, so no callers or serialized fields are affected. The file should compile the same way.

A test cannot easily observe a refactor, but it can pin down the behaviour I am preserving. For each totalCharacter and myPosition combination, it should check that myTweenPosition.from equals mySelf's local position before the call and that .to carries the expected x and the passed y. The single-character and centre cases should be checked to snap the position directly. For Shake, a play-mode test should confirm the offset stays within the random ranges while running and returns to zero once fTime has been counted off.